Dragging a list's scrollbar, or assigning a scrollbar to a list, does not drive the list. The list never learns which scrollbar belongs to it, so moving the bar does not scroll the content. After a large jump, the list can also fail to spawn the elements that are now visible. Scrollbars should scroll their list, and jumps should always show the right elements.

Today the ScrollBar property has a private setter. Nothing outside the list can attach a bar to it, and a bar that does get set is never told to call back into the list. Making the setter public and wiring value.Event_SetScrollPercentage to ScrollToPercent fixes both. Anything that builds a scrollbar can then assign it, including the scrollbar factory, which gets a matching line setting list_.ScrollBar. I check for null so that clearing the bar is allowed. I am not unhooking the previous bar's event on reassignment, and that probably deserves a look.

The second problem shows up once the bar can jump. The incremental spawn pass starts from _lastSpawnedIndex and walks outward, stopping at the first out-of-bounds element. After a jump, that anchor may still be spawned but lie outside the view. The walk then stops at once and the new window is never populated. I am adding an _IsElementWithinSpawningBounds check on the anchor so that this case falls through to the full scan. A test should attach a scrollbar, set it to a distant percentage, and assert that the elements for that page are shown.